If the user finalizes the port check right after cancelling a run, before the helper process has actually exited, finalization fires immediately while the helper is still alive. Finalization should wait for the cancelled helper to finish, just as it does for a run still in progress, so cleanup doesn't race the exiting process.

FinalizePortCheck only defers when NowModelState is PROCESS_RUNNING. In that case it switches the state to FINALIZE and leaves NotifyFinalize to RecieveProcessEnd. Any other state, CANCELING included, goes to the immediate path. But CANCELING means a cancel has been requested and the helper probably hasn't exited yet. So finalizing right after cancelling notifies before the process ends, and when the end event later arrives, RecieveProcessEnd handles it as a cancellation instead of a finalize.

The fix I want is to treat CANCELING the same as PROCESS_RUNNING: move to FINALIZE and let RecieveProcessEnd fire NotifyFinalize once. I still need to check what RecieveProcessEnd does in FINALIZE. It should notify finalize and should not also raise the cancel-completed notification, so nothing is reported twice. I also need to confirm there is no other place that fires NotifyFinalize on the CANCELING path.

Tests should cover three orders. Cancel, then finalize, then process end must notify finalize exactly once, and only after the end. Finalize while running must keep its current deferred behaviour. Finalize when idle must still notify immediately.